Cart totals, discounts and the save/validate cart requests currently use one product model. The checkout side uses a different one. Cart products should be represented by the checkout product attributes model everywhere, so cart and checkout share one shape and nothing needs converting between them.

Right now TotalValue and DiscountValue in the cart calculation service take a List<CartProduct>. TotalValue sums unitPrice times qty and discount times discountQty. DiscountValue sums only discount times discountQty. The cart view models build CartProduct lists in LoadCart and when making validate requests, and SaveCartRequestModel serialises the same type. Checkout already works with CartCheckoutProductAttributes. Keeping both types means duplicate shapes and possible drift between the payloads. I'm changing the element type in the interface, in the implementation and at every call site, rather than adding an overload or a mapping step. A mapping step would just copy the same fields.

The loop bodies stay as they are, so the arithmetic and rounding don't change. This works only if CartCheckoutProductAttributes has unitPrice, qty, discount, discountQty and id with the same types and JSON names, which I still need to confirm. Otherwise the saved-cart payload changes. Some using directives in the view models become unused and can go. A test should check that both methods give the same totals as before, including 0 for an empty list.